When a player logs in, the client asks the server for the tower's chapter data. That request goes through the same tower reset as a manual reset, and it is not across the day. Because of this, the client takes the tower reset's cash cost from the player's local cash even though nothing was bought, and the shown cash is wrong. Fetching the tower data at login should cost nothing. A real reset from the tower screen should still take its cost.

In the TowerReset success handler, cash is deducted locally (AddMoney of CASH by towerconst.resetTowerCostCashCount) whenever the task is not across the day. The comment says only a manual reset pays and the daily reset is free. But the login's first request, sent through CommitFirstRequestTowerChapterData, is also a non-across-day TowerReset, so it gets charged too. The handler already sets firstRequestCommited to true after any non-across-day success, and it is false on a fresh login. So the simplest fix is to require firstRequestCommited before deducting. The first request then stays free and flips the flag, and every later reset that is not across the day pays. I prefer this to adding a separate "is first request" field on the task, because the module already tracks exactly this state. I will update both comments to match, since the flag is no longer tied only to a manual reset. Across-day resets still skip the charge and never set the flag.

The test should start from firstRequestCommited false with 100 cash and a cost of 30. It commits the first request, answers the TowerReset, and expects cash to still be 100. Then it calls TrialMan.RequestTowerChapterData, answers again, and expects 70. The module needs its config loaded and a role level high enough, 20 in the test, for the requests to go out.